The statement trace written under detailed logging is wrong now that more than the cleanup pass logs through it. It always labels the file as a ".h" or ".cpp" of a class and cannot show nested sub-lines. Entries should name the actual file and indent sub-lines, so traces from every pass read correctly.

Today Logger.LogStatement takes a method, a className and an isSourceFile flag. It prints the statement with a fixed two-space indent and builds the file label by appending ".cpp" or ".h" to the class name. The cleanup pass already calls it with a pass name ("CleanupPass") and a sourceName, so the label is a guess. The main line conversion has an isSubLine notion and a fileName of its own, and a suffix chosen from a flag fits neither. I plan to rename the parameters to pass, fileName and isSubLine. The file name will print as given, and sub-lines will get a four-space indent instead of two. That is simpler than keeping the suffix flag and adding a separate sub-line parameter.

The main pass probably reads these members under other names, so I'm adding a global alias and thin forwarders: TimeSubmodules returns DetailedLoggingProcessOutputMode, Mark forwards to LogStatement, and Report forwards to LogTiming. LogTiming itself stays as it is. Callers that pass true for the old fourth argument now get a deeper indent instead of ".cpp", so every call site still needs a look. A test should check the exact output for isSubLine false and true, and that the file name appears unchanged with no suffix.